In the mesh-bounds loop that measures the prefab's vertical extent, a local variable called `world` holds a height relative to the prefab root, not a world-space position. The name misleads readers. Rename it so the name matches what it holds. Behaviour must not change.

Inside the loop over the eight corners of each skinned mesh's local bounds, the code transforms each corner with smr.transform.TransformPoint and subtracts prefab.transform.position.y. It stores the result in a variable named `world`, then folds that into maxY and minY. The comment just above already says heights are taken relative to the prefab root so they compare directly with the capsule centre. The name `world` contradicts that and suggests an unadjusted world-space coordinate. Someone might then "fix" it by adding or removing the offset.

I'm renaming the variable to `height`, which matches both the comment and how maxY and minY use it. I'm leaving the arithmetic, the corner sign pattern and the empty-mesh fallback below alone. The variable is scoped to the inner loop, so nothing else refers to it. No test change is needed beyond confirming the computed min and max heights are identical before and after.